The bubble-removal tool's code reads poorly. A temporary in the trigger loop adds nothing, and the scale variable in the shrink logic is named `t`, which hides what it holds. It should read clearly without any change in how bubbles shrink and get destroyed.

Right now `BubbleRemoveTool` loops over `TriggerPos`. For each entry it copies the entry into `posD`, then passes `posD.position` to `RemoveBubble` along with `triggerRadius`. Inside `RemoveBubble`, each bubble whose squared distance is under `radius * radius` gets its `localScale` read into `t`. The code subtracts 0.02 from x and y, writes the value back, and when x is at or below 0.05 it queues the index and destroys the bubble. The behaviour is fine. Only the naming and the extra local are in the way. This is part of a wider cleanup of vague names like `tool1`, `pan` and `_seqpa`.

I'll pass `TriggerPos[i].position` to `RemoveBubble` directly and rename `t` to `scale`. `scale` is a copy of a struct, so modifying it and then assigning it back still has to happen explicitly, and the rename keeps that. I'm not changing the threshold, the step size or the removal order. There is nothing new to test. A quick check should confirm that bubbles inside the radius still shrink by the same step and get destroyed at the same point.